The InfiniiSim channel setup keeps a second, parallel set of state and port-extraction values and translates the channel's own choices into them before sending. The two sets must be kept in sync by hand, and any value the translation does not know quietly becomes Off or Differential. I want the settings passed to the framework to carry exactly the State and PortExtraction the user picked, under the same names. Port extraction should appear only when the 4-port, 1-channel state uses it.

Right now the setup builds an InfiniiSimOptions and fills State through ToInfiniiSimState and, only for StateE._4_Port_1_Channel, PortExtraction through ToInfiniiSimPortExtraction. Both helpers are switch statements over the channel enums that return InfiniiSimOptions' nested enums. Their default branches return Off and Differential, so a new or unexpected StateE or PortExtractionE value maps to one of those without any complaint. In the 4-port case the options also report PortExtraction=CommonMode even though the code never assigns it. That value probably comes from the nested enum's default and is misleading.

I am making InfiniiSimOptions take StateE and PortExtractionE directly and deleting both translation helpers. This is better than adding more switch cases. The mapping carries no information beyond renaming, and keeping two enum families in step is exactly what goes wrong over time. The existing guard stays as it is: PortExtraction is still set only for the 4-port, 1-channel state. Otherwise it is left unset, and the options text should show it empty rather than an invented default. The other option fields (bandwidth limit, bandwidth, span, response correction) are untouched. Anything else that refers to InfiniiSimOptions.InfiniiSimState or InfiniiSimPortExtraction, including whatever sits behind m_DvdFramework.SetInfiniiSimSettings, still needs a look and an update to the channel enums.

The tests should pin down the exact text that reaches the framework. For the 4-port state it should start "State=_4_Port, PortExtraction=,", which proves no extraction leaks through. For 4-port, 1-channel with Ports_1_4 and the bandwidth limit enabled it should read "State=_4_Port_1_Channel, PortExtraction=Ports_1_4, BandwidthLimitEnabled=True, Bandwidth=12000000000,". The test name that says "Maps" should say "Sends" instead, since nothing is mapped any more.